Two parameter handlers in this SCPI command table accept their value only as string data. A client that sends the plain number the command expects gets no handler, so the command fails. These commands should accept a decimal numeric parameter, as an instrument client would send it.

Both parameter handlers here have a `TypeHandlers` dictionary with one entry, keyed on `cProgramData.eType.String`. When the parser hands over an unquoted number, it probably classifies it as `DecimalNumeric`. The lookup then finds nothing and the parameter is rejected. The sibling command table has the same problem, with its offset and count handlers keyed on String, and gets the same fix.

I am re-keying the existing entry to `DecimalNumeric` instead of adding a second entry beside String. These values are numbers, so quoted text should not be a second accepted form. I keep each `ImportDelegate` unchanged. I still need to check that it reads the numeric program data the same way it read the string data, and that a number with a suffix still reaches it as `DecimalNumeric`. A test should send each command with a bare number, and one with a suffix where one is allowed, and check that the value reaches the view. It should also confirm that a quoted string is now refused.